Every screen sets the help button's anchor with a redundant cast to AnchorStyles wrapped in extra parentheses, and the form varies from screen to screen. We want one plain, consistent expression everywhere that is easier to read and keeps the button anchored top-right.

Right now this screen builds the help button's appearance in code and assigns cmdHelp.Anchor by OR-ing AnchorStyles.Top and AnchorStyles.Right, then wraps the result in an explicit (System.Windows.Forms.AnchorStyles) cast and a double layer of parentheses. The cast does nothing. Bitwise OR on two values of a flags enum already yields that enum type in C#, so the value assigned is identical with or without it. The pattern looks like a copy of designer-generated style. Across the help-button setups it appears with slightly different nesting, and in one place the cast uses the short name AnchorStyles. That makes the screens look different when they are not.

I'm dropping the cast and keeping the OR in single parentheses, and using the same fully qualified form everywhere. I'm leaving the rest alone: the appearance object, White back color, the HelpIndiv image and how the button is added to Controls. Since behaviour does not change, the only thing worth checking is that the button stays anchored top-right when the form is resized and that everything still compiles.